When a converted drawing is written back to the path it came from, and the new output is shorter than the old file, leftover bytes from the old file remain at the end. This can corrupt the DWG. Separately, reading just the version header currently demands write access. That makes read-only or locked drawings fail when they only need to be inspected. Written drawings should match exactly what was saved, and header checks should work with read access alone.

After setting model.Header.AcadVersion from comparable.GetDxfVersion(), the conversion path opens _fileReader.FilePath with FileMode.OpenOrCreate and lets DwgWriter write into it. OpenOrCreate keeps the existing length. If the rewritten drawing is smaller than the original, the old tail bytes survive past the new content and the file is damaged. FileMode.Create truncates an existing file to zero length, or creates it if missing, so the result holds exactly what the writer produced. I could truncate by hand with SetLength after writing, but Create is simpler and covers both cases without extra steps.

The header read opens the file with FileAccess.ReadWrite even though it only reads six characters into the 16-character version buffer through a StreamReader. Asking for write access fails on read-only files and can clash with other handles. FileAccess.Read is all it needs, and I keep FileShare.ReadWrite so another open handle still doesn't block it. A test should convert a drawing to a version whose output is smaller and check that the file length equals the written size. Another should read the header of a read-only file.